The help window that explains the site expiry date and its reminder mail is a one-off borderless form. It carries its own copy of the close-button hover colours and the title-panel dragging, the same code several other small dialogs repeat. It should become the project's ordinary message box, titled 到期提醒使用说明, with the same explanation text and nothing to confirm. It should look and behave like the rest of the app's prompts, and keep no separate layout or window code to maintain.

Today ExpRem is a partial Form built by InitializeComponent. Its own handlers close it from btnclose and turn that button white on hover and back to the blue 0,155,234 on leave. It moves the window through panel1's MouseDown, MouseMove and MouseUp with a mouseOff offset and a leftFlag. CodeExplain, RepairQx and Synchro carry the same block word for word, and they are being folded into ShowMsg the same way. So the fix is to drop the hand-made form rather than factor the drag code into a shared helper. ShowMsg already provides a title, a message and the box behaviour.

ExpRem becomes a plain (non-partial) class deriving from ShowMsg. Its constructor only passes the explanation and the title 到期提醒使用说明 to the base, with both flags false. The two confirmation dialogs pass true, true and hook QueDingEvent, so I take false, false to mean an information box without a cancel choice or follow-up. I should confirm that against ShowMsg's constructor. The explanation keeps its paragraph breaks as \r\n\r\n, and it has to fit ShowMsg's message area. That needs a visual check because the text is fairly long. The namespace stays NewSetup.websit while ShowMsg's lives elsewhere, so I need to make sure the base type resolves from there.

With InitializeComponent gone and the class no longer partial, the designer part and its resources must go too. Otherwise the build breaks or leaves dead controls behind. Callers that create ExpRem and show it should still work, as long as ShowMsg is a Form. A check should open the window from the site page, see the title and full text, and see that every close path dismisses it with no side effects.